In the GameManager loop that fills the fail screen with AI standings, the local variable holding each player's name is called `PlayerName`. Being PascalCase, it reads like a field or type next to fields such as `PlayerData`, while its sibling local `playerID` is camelCase. Rename it so local variables follow one camelCase convention and the loop is easier to read. Behaviour, including what the fail screen shows, must stay exactly the same.

The loop walks `AIPlayerPosition`. For each entry it looks up a name in `PlayerData` and an ID in `PlayerNameID` with `TryGetValue`, writes the position into `FinishPoistionOnFailTxt`, the name into `LostPlayerName` and the ID into `FailPlayerIds`. When the entry equals one of the first three sorted standings, it rewrites the position with a suffix. The name local is the only PascalCase local here, and beside `playerID` it looks like a member. I'll rename it to `playerName` everywhere it appears in the loop: the declaration, the `out` argument, and the four `LostPlayerName` assignments. The variable is scoped to the loop body, so nothing outside it can refer to it. I still need to check that no field or property called `playerName` already exists in the class. A local with that name would shadow it silently, and the compiler would not complain.

This is a pure rename, so I won't touch anything else in the loop. The comment already notes that a missing key leaves the name or ID null and the `ToString` calls then throw, and that stays as it is. So do the misspelt `FinishPoistionOnFailTxt`, the mixed-case "ST" suffix, and the value-based suffix matching. Fixing those would change behaviour and belongs in a separate change. No test can detect a rename. A clean compile and the same fail-screen output are enough to confirm it.